The header cell state manager for the grid is hard to read and maintain. Building the sorted-ascending and sorted-descending states and registering them as default visible states goes through static helper calls with unclear names, so nobody can tell what the code does without tracing each helper. The code should state directly that it creates a composite node, adds two conditional sort states, and registers default visible states. Theme behaviour must stay exactly the same: the same state names, conditions, ordering and inherited defaults.

Today `CreateSpecificStates` builds the root through `HolderType127.drmn`. Each sort state comes from `HolderType075.drid`, with a condition from `SingletonHolder3756.dllj` that ties `IsSortedAscendingProperty` or `IsSortedDescendingProperty` to a flag read through `ConstantLookup.aobw`. Children are attached with `InstanceHolder104.dsub`. `AddDefaultVisibleStates` calls `InstanceHolder00215.dlmk(this, sm)`, which is probably the inherited implementation, and then `InstanceHolder01015.dlnc` twice. From their arguments these helpers appear to be thin wrappers around a constructor, an `AddState` call and an `AddDefaultVisibleState` call. I plan to write those calls directly, with `new CompositeStateNode`, `new StateNodeWithCondition`, `new SimpleCondition`, `AddState` and `AddDefaultVisibleState`, and to use `StringTable.GetString` and `ConstantLookup.GetInt32` for the lookups. Those lookup names are already used elsewhere in the project. The same cleanup runs through the other state managers, so the style stays consistent.

I am keeping the behaviour exactly as it is. Unlike the data cell manager, which extends `base.CreateSpecificStates()`, the header cell starts a fresh composite, so I will not pull in the inherited states here. The descending state is still added before the ascending one. The inherited default visible states still come first, so that call must become `base.AddDefaultVisibleStates(sm)`. A plain virtual call would recurse.

A test should pin down the following. The root's name and child order are descending first, then ascending. Each child's condition property and expected value are correct. The default visible states are the inherited ones followed by the two sort-state keys, in that order.